The path helpers carry an odd "FFee" prefix (for example FFeeGetPath), and similar stray prefixes appear on other members across the Soldevio.Core and resource-loading code. This makes them hard to read and search for. They should have plain names like GetPath, and everything should still build and resolve the same paths.

In this pool class, the static FFeeGetPath(sName, type) puts the type's folder in front of the name, so "Fire" as a role gives "Role/Fire", and for other types it gives null. Seed loading and UnLoad (through PelviLioVResources.NhUnloadAsset) both call it. The prefix carries no meaning and is unclear. A sibling pool class, a UI loader and the asset-bundle loaders (FFeeLoadAsync, FFeeOnLoadEnd, EEffGetPath) have the same problem, so I am renaming them together. The bodies stay as they are. Only the names change, along with every call site in C#.

The one thing to watch is the Lua binding. The wrapper registers the function under the string "FFeeGetPath", and Lua scripts probably call it by that name. I will rename the C# callback to GetPath but keep the registered string, so the scripts keep working. A test should confirm that the path output matches the old output for each pool type, and that the Lua name still resolves.